When net.ini is missing, LoadConfig quietly returns early, so the defaults in Commons are loaded differently than when the file exists. Loading should work the same way whether or not the file is there: read any keys present and keep the defaults for the rest.

Right now LoadConfig checks File.Exists(@".\net.ini") and returns if the file is absent. Otherwise it loads the IniFile, TryParses each [Race] key into Commons (for example NumSectors and PercentualeRiduzioneConsumoBandieraGialla) and ends by calling SetValues(). So a missing file skips both the reads and the SetValues() call, which gives two different paths. Every read is already a TryParse on GetKeyValue, so absent keys leave Commons as it is. The existence check only helps if IniFile.Load fails on a missing file. I need to confirm that Load tolerates it before I drop the guard here, in the similar loaders in other forms, and in the LiveStreaming constructor. Once the guard goes, System.IO is no longer used.

I also take SetValues() out of LoadConfig so the method only loads Commons and leaves the controls alone. I still need to check every caller of LoadConfig and, where the controls must show the loaded values, make sure SetValues() is called there. A test should run LoadConfig with no net.ini and check that Commons keeps its defaults without an exception, and with a partial file check that only the keys present change.